When a download is not set to overwrite, the repository checks the destination directory itself instead of the actual file inside it. Existing matching files are not recognized, so downloads are repeated or misjudged. Separately, notification posts leave their HTTP responses open, which can tie up connections.

In the download path, when cover is false, the code calls System.IO.File.Exists(path) and later EncryptHelper.CompressFile(path). Here path is the target directory, and the file name comes separately as fileName. File.Exists on a directory returns false, so the skip-if-already-present logic never takes effect. If the MD5 step ever did run on the directory, File.OpenRead would fail. Both calls need the full file path, path + @"\" + fileName. I'm using the same backslash joining the example program uses when it reads back dir + @"\download". Path.Combine would be tidier, but on this path I'll keep to the existing convention.

The notify call to HttpHelper.PostHttpResponse throws away the returned HttpWebResponse, which leaves the connection open. I'll call Close() on it inside the existing try. Tests should cover two cases. A second download with cover false and a matching MD5 should return without fetching again. A mismatched MD5 should still download.